The chart settings on this form crash on ordinary input. An empty or overly long Y minimum, Y maximum or X scale box throws when Set is pressed, and a bad value stored in the configuration throws while the form loads. When an inverted range is refused, the internal limits already hold the refused values, so the next shift or zoom starts from numbers the axes never showed. The shift and zoom buttons also throw when the step box is empty. Finally, Clear starts plotting one step left of the seed points. All of these cases should be handled gracefully and consistently.

In btn_SetChart_Click the code runs Convert.ToInt32 on tb_Y_MinNum, tb_Y_MaxNum and tb_X_Scale and writes the results straight into Y_MinNum, Y_MaxNum, Y_Interval and X_Scale. Only after that does it check whether max minus min is positive. The key filter lets through only digits and backspace, so a minus sign is impossible, but an empty box or a run of digits too long for an int still reaches Convert.ToInt32 and throws. When the range is inverted, the method shows "Invalid setting!" and returns, yet the fields already hold the refused values while the axes still show the old ones. The shift and zoom handlers compute from those fields, so the next click jumps from a range the user never saw. The form load path calls btn_SetChart_Click(null, null) with text read from the configuration, so a bad stored value throws during load.

I want parsing and checking to happen before anything is assigned. I'll parse the three boxes with int.TryParse into locals and fold any parse failure into the same condition as the inverted-range check, so every bad input gets the one existing message. The fields are assigned only after that condition passes. I prefer this to wrapping the old code in try/catch, because a catch would still leave fields half-assigned, and it would be a second error path next to the message that already exists. On load, a malformed stored value now produces the message, and the fields keep whatever they held before. That comment needs updating to match.

The four step handlers, btn_TurnSmall_Click, btn_TurnLarge_Click, btn_TurnUp_Click and btn_TurnDown_Click, each call Convert.ToInt32(tb_TurnValue.Text) up to three times, and an empty box throws. Here I'll parse once into a local step with int.TryParse and let a failure leave it at 0. A step of 0 is a natural no-op. Since Y_MinNum is never negative, the lower-bound checks pass. TurnLarge compares the positive span against 0 and passes too. Then both limits move by nothing and the interval is recomputed to the same value. That is gentler than popping an error for a box the user simply left blank. A too-long step also becomes 0 this way. I'll note the "empty counts as 0" behaviour in each handler's comment.

In btn_ClearShow_Click, Record is set to -1. AddData plots at Record and then increments it, so the first sample after a manual clear lands at X = -1, just left of the (0, 0) seed points. Setting it to 0 puts the first sample on the seeds. I believe the automatic clear path already ends up there, but I still need to confirm that.

The sibling chart form has the same patterns. It needs the same TryParse treatment in its SetChart and step handlers. Its InitChart reads the axis limits from the text boxes rather than from Y_MinNum and Y_MaxNum, so it should use the fields, which now hold only accepted values. Its clear handler should also reapply the selected chart type after InitChart, because InitChart draws lines.

Tests should pin down a few behaviours. With an empty tb_TurnValue, TurnDown and the other step buttons leave the range and interval unchanged, for example staying at 0..10000 with interval 1000. An empty or too-long Y or X box shows the message and leaves both the fields and the axes as they were. An inverted range likewise leaves the fields matching the axes, so a following shift starts from the displayed range. After Clear, the next sample is plotted at X = 0.